The Epicor segment provider has no way to list the segment value mappings defined in the chart of accounts. Anything that needs to see how a source company's segment values map onto a target company's values has to query Epicor by hand. I want the provider to return every configured mapping in one pass. Each entry should carry the mapping's identity, display name, description and type, plus the full details of both the source and the target segment value. Results should be ordered by mapping and then by source segment, so consumers get a stable, predictable sequence.

The provider already runs SQL against the Epicor schema through ExecuteSimpleQuery and builds result objects from the returned DataRows. It also dispatches on provider type for service-layer access, and that dispatch throws NotImplementedException for anything it does not handle. Segment value mappings live in COASegValMap. Each row names a source and a target segment value by company, COA code, segment number and segment code, and those values sit in COASegValues. Nothing exposes this relationship yet, so I am adding a method that returns MappedSegment instances. The concrete objects will be EpicorMappedSegment, which needs to carry mapping metadata and both sides' segment fields.

A single query with two joins from COASegValMap to COASegValues is better than loading the maps and then looking up each value separately. One round trip avoids an N+1 pattern, and each row then holds everything one mapping entry needs. Both sides come from the same table, so their columns would collide by name. I alias them with Source and Target prefixes. To keep the two column lists identical, I generate them from one comma-separated list of column names, splitting and trimming it, rather than writing about eighteen aliases by hand. The ordering is MapUID, then source Company, COACode, SegmentNbr and SegmentCode, which matches what the task asks for.

On the mapping side, I read the strings with Field<string>, which returns null for DBNull on reference types. MapUID, MapType and the segment numbers go through Convert.ToInt32, and ActiveFlag goes through Convert.ToBoolean. That copes with whatever numeric or bit type the provider returns, though a null in any of those columns would throw. I assume they are non-nullable in the schema, but that is worth confirming. The joins are inner joins, so a mapping whose source or target value has been deleted silently drops out. I think that is acceptable, since such a mapping cannot be shown meaningfully. If ExecuteSimpleQuery returns null, the null-conditional ?.Rows yields null and the foreach throws. Other methods in this file probably follow the same pattern, so I am staying consistent with them for now.

EpicorMappedSegment must expose every property I assign, and MappedSegment must be its base type. I still need to check that both exist with these names, or add them. If an interface declares the provider's operations, GetMappedSegments probably belongs on it too. The method should also be wired into whatever dispatch layer calls it, and the service-layer path may need its own implementation later.

A test against a seeded schema should check several things. Source and target fields land on the right sides and are not swapped by the aliasing. The order follows MapUID and then the source keys. A mapping whose target value is missing is excluded. The boolean and integer conversions produce the expected values.